The category editor form has a few confusingly named locals and fields that make the code harder to read and review. The config field is misspelled "emtity". The loaded category's id is held in a variable called "localGuid", which says nothing about what it holds. In the save routine, the saved on-top state is called "permitChange", which suggests a permission flag rather than the user's TopMost choice. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

The form keeps a readonly EntityListConfig field, assigned in the constructor from Config.EntityList.Category. It is read when the form initialises, to set _chkShowTopmost.Checked before ChkShowTopmost_CheckedChanged is called directly. Later it is written with this.TopMost before the config is saved. The field is spelled _emtityListConfig. The typo adds nothing, and a search for "entity" would miss it, so I want it renamed to _entityListConfig at all four places.

In HandleLoadForm, the id of the entity from LoadFormArgs is stored in localGuid and passed to CategoryDB.Read. The name hints at some client-side GUID, but the value is simply the category's Id. categoryId says that plainly. The variable is only used within that handler, so nothing else is affected.

In the save path, the form's current TopMost is captured before the save calls force it on. Two finally blocks then restore it. The comment already explains the purpose, but the name permitChange reads like a guard flag and makes those finally blocks look like permission logic. userTopMost matches the comment and the property it is restored to. I considered dropping the local and reading the value back from config instead. That would change behaviour, because the config only reflects the stored choice, not the live checkbox state. So a plain rename is the right scope.

Every rename is private to this file: a private field and two locals. No callers elsewhere need updating, apart from the designer partial, which probably does not touch the field but is worth a quick grep. I must keep each rename consistent at every use so the build stays green. No new test is really needed. The existing behaviour to keep stable is that the topmost checkbox reflects the stored setting on open, and that TopMost returns to the user's choice after a save, whether the save succeeds or fails.